The check that a held "use" on a wayfarer does nothing stands alone, with its own wayfarer, and only confirms that no message appears. It should also show that a held use leaves the wayfarer's mood and the player's coins untouched before a real gift is made.

Today HeldUseDoesNothing places a wayfarer at mood -1, runs "use hold" and asserts that the output is empty. That proves silence, but not that nothing happened: a held use could still hand over coins or shift mood and the test would pass. Meanwhile CoinsAddTwoAndOtherItemsOrCharactersAreRefused already places a wayfarer at mood -3, gives Coins, and checks the exact reply, that Coins drop to 0, and that mood becomes -1.

I'll put the "use hold" assertion at the start of that coins test, right after Wayfarer(1, -3), and drop the separate test. The later checks then also cover the held use: if it gave anything or changed mood, the "generous gift" reply, the zero coin count or the -1 mood would fail. The name changes to say that a held use is refused too. This also removes one wayfarer setup from the suite, which fits the trimming and merging of overlapping tests probably going on in the other test files.